SaveContext exposes the stream that serialized PDF bytes go to under the name FormatFile. The name is misleading, because the property is a plain output stream and not a file or a formatter. I want it to have a name that says what it is, so the serialization code that writes through it is easier to read and maintain.

SaveContext has an internal FormatFile property that returns the contents stream. Every WriteTo implementation goes through it: the null, boolean, number, name and reference writers, the array writer, BeginObject and the stream body writers, and this hex-string writer. The hex-string writer emits '<' (60), two hex digits per encoded byte, then '>' (62). The name hides the property's role. I am renaming it to Output rather than adding an alias beside the old name, because keeping both would leave two names for one stream. The property is internal, so the rename stays inside the assembly.

Every access has to change together, or the build breaks. That includes the callers of PdfTokenWriter, the UpdateActivity call that copies a raw stream, the HideSymbol offset capture in BeginObject, and the OnAfterSave hand-off after EndSave. Other names such as PublishSymbol are also unclear, but I am leaving them for now. No behavior changes, so existing save tests should produce byte-identical output, including hex strings when the encoded result is null ("<>").